When the configured language type is given in lowercase ("c" instead of "C"), the form translation lookup in the WinUI common layer does not pick Chinese. It quietly falls back to the other-language text column. Users who have set Chinese then see the wrong captions on their forms, and on the company-specific and global overrides as well. The language code should be matched without regard to case, so that "c" and "C" both load the Chinese text. Every path that loads translations must behave the same way.

The translation loader builds one SQL query per cache key in `frmTable`. There is a per-form query filtered by `@AppName` and `@FormName`, a company-level query keyed on `"***" + compCode`, and a global query keyed on `"***"`. Each one chooses between the `CNText` and `OTHText` columns with a plain `langType == "C"` check. This code appears twice, in two methods, so there are six such checks. If `langType` arrives as "c", every check fails and the `OTHText` column is loaded. Nothing errors. The form just shows the wrong language, which makes the problem easy to miss.

The root cause is that the comparison is case-sensitive while the value feeding `langType` may not be normalized. I could normalize `langType` once at the top of each method, or where it is read from settings. That would need a look at where the value comes from, and it might be used elsewhere in a case-sensitive way. The smallest and most local fix is to compare `langType.ToUpper()` against "C" at each of the six sites. That keeps each branch self-contained and leaves the cache-key logic untouched. I prefer this over reworking the two methods to share a helper, because the structure of the queries and the `GetfromDB` calls stays exactly as it is.

One edge case is a null `langType`. Today `langType == "C"` simply evaluates to false for null and the code takes the `OTHText` branch. Calling `ToUpper()` on null will throw instead. That needs a look at the callers. If null is possible, this change would turn a silent fallback into an exception. Culture is a minor concern: "c" upper-cases to "C" under the cultures I would expect, though `ToUpperInvariant` would remove any doubt. Values with surrounding whitespace still will not match, and this change does not address that.

There is also a caching subtlety. `frmTable` is keyed only by form name or company, not by language. If the same process ever loads with "c", caches `OTHText` results, and later switches language, the stale entries remain. After this fix the first load picks the right column, but the cache does not become language-aware. No other file needs to change for this. I do need to make sure all six occurrences are updated so the per-form, company and global layers agree.

A test should set `langType` to "c" and to "C" and confirm that both select `CNText` for the form-level, company-level and global queries in both methods. It should also confirm that a non-"C" value such as "E" still selects `OTHText`. Given the null concern, a test with a null language type would pin down whatever behaviour we decide is correct.